The meter information view models no longer compile against the current InstrumentManager core contracts. ModbusGroups is now a class rather than a namespace, so the old namespace import fails. The measurement-unit names these files use, such as GasCompositionUnit, MassFlowUnit, DensityUnit and MethanePercentUnit, have also been renamed. The view models need to build again and show the same units for molecular weight, mass flow, line density and methane percent.

This view model sets up its TextMeterInformationValue properties with PhysicalPropertyType values under the old naming: GasCompositionUnit for MolecularWeight, MassFlowUnit for MassFlow, DensityUnit for LineDensity and MethanePercentUnit for MethanePercent. It also brings in ModbusGroups as a namespace. In the current contracts ModbusGroups is a type whose nested groups, such as RTC and CommInterface, are reached as members. So the import has to become a using static directive. Moving to a different contracts version is not an option. The report builder already uses the static import, so I follow that rather than qualifying every reference. The same import fix is needed in the sibling MeterInformation view models and in one more file that imports the old namespace.

For units I map each one to its current name: MolecularWeight, MassFlow, Density and VolPercent. Mapping methane percent to VolPercent and molecular weight to a dedicated MolecularWeight member is my reading of the intent. I should check that the displayed unit strings still come out as before, through whatever produces them, probably FormatProvider.ConvertToMesurementUnit. The same kind of rename is going on in the calibration-mode, totalizer and report-builder code. A test should pin down that each of these properties resolves to the expected unit text. A successful build is the main check for the import change.